The dynamic FileHelpers record-type creator has three problems. Building a second record type on the same creator instance gives a type with none of the names used before, because they still count as already added. A column whose name cleans down to nothing, such as " - ", gets no usable field name. A field converter on a configuration property loses its extra arguments, so a date format like "dd.MM.yyyy" is dropped and such values cannot be read. Each build should stand alone, every column should get a field, and converters should be copied in full.

The creator keeps an `AddedFields` list that it uses to skip duplicate names while it defines fields on a `TypeBuilder`. Its doc comment says outright that the list is never cleared. Both the column-name build path and the clip-type path add to that list without resetting it. So when one instance is used twice, every name from the first build is treated as a collision in the second, and the second type comes out missing those fields. `AddedFields` is also public, and callers probably read it to learn the fields of the type they just built. A list that spans several builds gives them the wrong answer.

The fix is to clear `AddedFields` at the start of each build, right after the type builder is made and before any fields are generated. I'd rather clear the list than swap in a new one. The property is public, and anyone holding the reference should keep seeing the live list. I can't drop the check itself, because within one build it still has a job: of two columns that clean to the same name, only the first gets a field. The doc comment should then say that the list holds the names of the latest build.

Name cleaning removes whitespace, quotes, slashes and hyphens. The "Field n" fallback applies only when the raw name is null or empty. A name like " - " passes that test and then cleans to an empty string, so we try to define a field with no name. After cleaning, I'll apply the same positional fallback to an empty result. The cleaned names can never contain a space, and "Field n" always does, so the fallback can't collide with a real column. It is keyed by position, so two such columns get different names. The comment above it should mention this case.

The converter copy rebuilds `FieldConverterAttribute` through the constructor that takes only a `ConverterKind`, passing just `Kind`. Any further constructor arguments, such as a format string, are lost. Reading the properties one by one wouldn't help, since the attribute doesn't expose its arguments in a form I can pass back in. Reading the `CustomAttributeData` for that member gives me the constructor that was actually used and its arguments, so I can rebuild the attribute exactly. One detail: array arguments come back as collections of `CustomAttributeTypedArgument`, and these must be unwrapped into arrays of plain values before going to `CustomAttributeBuilder`. Scalar arguments pass through as they are.

Tests should cover two things. The first builds twice on one instance with the names "a" and " - ", and expects the fields "a" and "Field 2". That checks the reset and the empty-after-cleaning fallback together. The second uses a clip configuration with a `ValidFrom` date property marked with a "dd.MM.yyyy" converter. It builds the clip record type, writes a header from `AddedFields`, and reads a line with "24.12.2026". It then checks that the value parses to 24 December 2026, which also relies on `AddedFields` matching the current build.